Dropping an AI sample living room onto a living room in the plan does nothing useful today. The room is not cleared of its old products, and the sample's sofa and the things around it never appear. Wall roles such as longest wall, door wall and window wall come back empty for version-1 plans. The products that sit on or around a main product are only logged, never placed. The wanted outcome: the room is furnished from the sample. The sofa goes against the longest wall, facing into the room, and its rug, table and lamps keep their places beside it, as in the sample.

At present `GetDefWallTypeByHouseProviderVersion1` returns an empty dictionary, so any planner that looks up `DefaultWallType.ZuiChangQiang` or the door and window walls finds nothing. `createProductsOnTheMainProduct` and `createMainProAroundShiPin` only call `Log`. So even when the living-room planner picks a sofa, nothing anchors it, and nothing follows it. Both gaps have to close for the sample room to furnish a real room.

For the wall roles, I first fill every `DefaultWallType` value with "" so callers can index without guarding against missing keys. I also return that filled map when the room is null. Then I walk `room.WallGUIDList`, skipping walls that are null or have `DeleteStatus == 1`. I keep the longest wall by `WallLength()`. The door wall is the first wall holding a live door. The window wall is the first wall holding a live window or a live hole. For each, I remember the opening's `distanceFromStart`. The neighbours come from `GetLastWall` and `GetNextWall`. If the offset is under half the wall's length, the opening is nearer the start, so the previous wall is the near one (`LiMenJin` / `LiChuangJin`) and the next wall is the far one. Otherwise they swap. Ties at exactly the midpoint go to the next wall as the near one. A missing neighbour simply leaves its role "". I put this in one helper shared by door and window so the near/far rule cannot drift between them.

For companions, I could write separate rules per product type, but the sample already encodes where things go relative to the sofa. So I copy that geometry instead. I take the AI room's live products, those with `RoomDtoGuid == mAIRoomGUID`. I express each product's centre in the main template's own axes by rotating it by minus the template's angle. I test it against the template's half-size grown by a margin, and re-project it around the placed main product with its angle. I add the turn between placed and template angles to the companion's own angle. "On the main product" uses margin 0, and "around" uses the given distance. A `mUsedAIProductGUIDs` set records the main template and every copied product, so the second pass doesn't duplicate what the first already placed. The feature wall is excluded from the around-pass because it is placed with the walls.

Sizes come from `realSize` as "width_depth[_height]", ten times finer than plan units. I parse it defensively: a null string, a missing depth or a non-number all yield 0. Positions come from `coordinate` "x_y". Rotation is counterclockwise in degrees, matching how wall angles are measured. I still need to confirm that sign convention against `GetWallAngle` once the sofa test runs. If it's reversed, companions would mirror across the sofa's axis.

Elsewhere, the living-room `Builder` must use these roles to put the sofa at the middle of the longest wall. It then calls the two companion passes, with 300 as the "around" distance. `ClearChooseRoomAllProduct` needs to actually mark the room's products deleted and destroy their objects, so the old bed goes away. Doors and windows stay on their walls.

A test should drop the sample living room onto a furnished living room with a door on one wall and a window on another, and confirm the clear prompt. It then checks three things: the bed is gone, the sofa exists against the longest wall facing in, and the rug and lamp sit beside it at the offsets the sample had. That test exercises the wall roles, the clearing, and both companion passes together.